The balloon game has two bugs. First, it subscribes to lighting-change notifications and never unsubscribes. After the game object is destroyed, a later lighting change still runs code against the dead instance. Second, when the top row of balloons is too wide, the game shrinks it using a wrong width estimate, so rows can end up too many or too few. Both should behave correctly.

In Awake I attach an anonymous lambda to the static LightmapManager.OnLightingChanged event. The lambda writes balloonColorTint and backgroundGradient. Because the handler is anonymous, OnDestroy has no way to detach it. The static event keeps the destroyed component alive, and the next lighting change touches a destroyed backgroundGradient. A second session probably also stacks another handler. My plan is to turn the lambda into a named private method, ApplyLighting, that takes the LightmapManager. I subscribe it in Awake and unsubscribe it in OnDestroy, before the tween cleanup. I'm not adding a null check inside the handler, because removing the subscription fixes the cause rather than hiding it.

The row-width problem is in the shrinking loop. The width is first computed as Mathf.Sin(balloonAngle * count * 0.5f) * balloonDistance * 2f + 2f * balloonRadius. Inside the while loop, though, it is recomputed without the 0.5 factor and without the doubling. The two formulas measure different widths, so the comparison against maxTopRowWidth is inconsistent from one iteration to the next. I'll make the loop use the same formula as the initial computation. The loop already stops when rowMaxBalloonCount reaches 0, and the existing if-check handles that case.

A test should confirm two things. After the object is destroyed, raising OnLightingChanged no longer calls the handler. The chosen row count should be the largest one whose width, by the initial formula, fits within maxTopRowWidth.